The WIP screen tests that double-click a debtor to open an account no longer reflect what the account screen needs. When that screen opens, it reads the account's payments row and several global settings: the assign-account flag, the bookkeeping, online and master flags, and today's and tomorrow's dates. The test setup supplies none of these, so the double-click tests run against missing data and unset globals. The tests should seed a payments row for each account they open and set these globals, so they exercise the real open path reliably. The to-do list tests need the same.

At present the WIP test helper opens frmRPWIP after setting only the online ID, user ID and admin flag. The double-click tests seed accounts and debtors, then rely on the account screen opening: one test checks that the WIP form is disposed, and the other first checks that the debtor list holds D1. The account screen probably reads a Payment1 row for the account and consults p_shoAssignAcc, p_shoUseBK, p_shoHasOnline, p_shoMaster and p_strTodaysDate. None of these are set in this fixture, so the open path either fails or takes a branch that real use never reaches.

I plan to add a small shared helper next to Account and Debtor. It builds an insert into Payment1 with the account number and OnlineID 'local', matching p_strOnlineID(1). Each test then lists the payment rows for the accounts it may open, A1 alone or A1 and A2. Another option is to have Account insert the payment row itself. I am not doing that because other tests use Account without wanting a payments row, and keeping the row explicit shows which tests depend on the account screen. For the globals, I set the assign-account flag to 1, the three flags to 0, and the two dates to today and tomorrow via CStr and DateAdd, so date-dependent logic sees consistent values. The to-do list fixture gets the same globals, and its double-click test gets payment rows for A1, A2 and A7.

The tests should show that double-clicking a single-account debtor closes the WIP form after opening the account. They should also show that a two-account debtor still lists D1 and then asks which account to open. I still need to check whether other test fixtures open the account screen and need the same seeding.